The skill menu panel is an empty shell. Its UpdateSkills method throws NotImplementedException, so opening the menu or refreshing it after a save loads fails. Players can't see their skills, their levels or their upgrade prices, and they have no way to upgrade anything. The menu should show one row per skill that the skill manager provides, each row with a working upgrade button. Every row should refresh when the menu is shown and when the language changes.

Right now SkillMenu is a DUIPanel whose only member, UpdateSkills, throws. The scene holds one child named "skill_bar" that carries a SkillBar component, and it is meant to be the template for the rows. Nothing reads it. I'll follow the pattern of the in-app purchase menu. In Init I find the template and clone it once for each entry in Game.skillManager.skills. Each clone gets a name, is reparented under the panel with unit scale, and is stacked below the template's anchored position by its own height. Then I call Init on the bar, wire its action button's onPointerDown to the bar's Upgrade, and call SetUp with its skill. The template itself is deactivated at the end.

UpdateSkills only needs to call SetUp again on each bar with that bar's existing skill, so levels and prices are re-read after a save reload. I hook it to onShow. Language needs its own override. The bars are created at runtime, after Local has already collected the panels it translates, so those panels don't include the cloned bars. UpdateLang therefore calls base and then each bar's UpdateLang. Dropping the unused UnityEngine.UI import is fine.

Some things still need checking. SkillBar has to expose Init, SetUp, skill, Upgrade, UpdateLang and actionDUIStateButton with those exact names. Game.skillManager must be ready before the panel's Init runs. A test should check that there is one active bar per skill and that the template is hidden. It should also check that showing the menu after a change to the save updates each bar's level and price, and that pressing a bar's button upgrades that skill.